The cycle timing code in the fading-hold script (and in the breakable-hold script) carries leftover local variables that only feed a divide by 1 or copy a field. This makes the phase math harder to read. Tidy it up without changing any gameplay timing.

In `Faded`, both `Update` and `IsUsable` declare `float line = 1` and divide the elapsed-time expression by it before taking `% 1f`. Dividing by 1 changes nothing, so `line` is dead weight. It also suggests a tunable cycle length that doesn't exist. `Rompible.Update` has the same problem: it copies `tiempoCiclo` into `newtime` and then uses it once. I'll drop the locals and use the expressions directly. The alternative would be to promote `line` to a serialized field. That would add a knob nobody asked for and would risk inspector values drifting away from the 1-second assumption that the existing comment documents.

The results have to stay identical. The phase stays `(5f + Time.time - initTime) % 1f`, with the 5 offset still keeping C#'s sign-preserving `%` from going negative early on, and `IsUsable` still adds `time` before the modulo. The Climb-power early return is untouched. A test should fix the values of `IsUsable` and the `s1` flip sound at a few times, and confirm they match before and after.